When the printer drops its link, the app still treats itself as connected and will not reconnect, so later sends go nowhere. After a drop, the next send should open a fresh connection. The test fixture needs a way to simulate the printer hanging up so this can be tested.

The test base class `Job` runs a loopback `TcpListener` as a fake printer. It counts accepted connections in `Connections` and copies incoming bytes into `received`. It discards each accepted `TcpClient` after starting its read loop, so a test cannot make the printer close a link. The product side has the same gap: `TryConnect` returns `AlreadyConnected` whenever its `connected` field is set and never checks whether the socket is still live. I am also guarding that check with `Connected`, and I close the socket when the connect throws.

To exercise a drop, I keep every accepted client in a list guarded by a lock, because the accept loop adds to it while the test thread reads it. A `Drop` helper closes all of them. I prefer this to stopping the listener, since later connections must still be accepted. A test should send, call `Drop`, send again, and then check that `Connections` went up and that the second payload arrives.